The info object passed to the file-update background worker has a property named MeshSelectedItems. It actually holds all items of the previous file list, not a mesh selection. The misleading name makes the code that reads its Count in DoWork hard to follow. The name should say what the property carries.

Right now both user controls assign listBoxFile.Items to MeshSelectedItems before calling RunWorkerAsync. DoWork then passes only that collection's Count to FileListDelete5 or FileListDelete10. The comments at both call sites already explain that this is the whole previous file list, not a selection, and the info class documents the field as the previous file list's items. Only the identifier disagrees, so I'm renaming the backing field and property to prevFileItems and PrevFileItems. I'm not adding another comment to justify the old name.

It is a pure rename, so every reference has to move together: the property and field in the info class, the assignment and the FileListDelete call in each of the two controls. I should search the project for any other use of MeshSelectedItems before finishing. A build is the real check, and behaviour should be unchanged: the count handed to FileListDelete5 and FileListDelete10 is still the previous list's item count. I'm also trimming the temporary variable in SetContolsEnabled while I'm in that code.